Several HTTP requests in this model fetch a response only to check that the device answers, and they never release it. The connections stay held, so later requests to the same device can stall or time out. Each response should be released as soon as it arrives.

Four methods follow the same pattern. Each sets request.Timeout to 1000, calls request.GetResponse() inside a try, and stores the result in a local called response that is never read. The catch takes any Exception, so apparently only success or failure matters. Because the WebResponse is never closed, its connection is not returned to the pool. With a small per-host connection limit, probably the default of two, the next requests to that device wait and then fail on the one-second timeout. That looks like a dead device even when it is fine.

I can close the response right away with request.GetResponse().Close(). A using block would also work, but no code reads the response, so a using block adds only nesting. If GetResponse throws, nothing needs closing and the catch still handles it. A test should call one of these methods against the same host many times in a row and check that every call succeeds.